When an option package dependency's version is validated, only the supported ranges are checked, so the unsupported ranges are ignored. A version that falls in an unsupported range should be rejected. When no supported ranges are listed, any version outside the unsupported ranges should be accepted.

Right now, after the early return, the check accepts the dependency only if its version falls inside one of `result.SupportedVersions`, using `CheckIfDependencyIsInRange`. `result.UnsupportedVersions` is never looked at here. The old comment says the unsupported ranges only matter for the empty-list test above. So a result that lists only unsupported ranges rejects every version, and a version inside both kinds of range is accepted. Neither matches what an unsupported range means.

I'll check the unsupported ranges first and return false on any hit, so they win over overlapping supported ranges. After that, an empty `SupportedVersions` list means "anything not excluded" and returns true. Otherwise the version still has to lie in a supported range. I keep the existing range helper so the boundary rules stay the same.

Tests should cover a version in an unsupported range only, a version in overlapping supported and unsupported ranges, only-unsupported lists with a version outside them, and a version outside every supported range.